The TCP client base class calls its packet queue through methods with meaningless names like DF39Q9y7l, pdrBAenQc, PI72bPySU, eVI79GhqH, nhYZG6lcm and d0b4KwGuZV. Nobody can tell from a call site whether it counts, peeks, clears or enqueues, and the comments near them just repeat the gibberish. The server side has the same problem with its session manager and queue. The queue and session manager should have readable names that say what each operation does, and the comments should use those names too. Behaviour must not change.

Today the client's heartbeat handler sends a single zero byte only when DF39Q9y7l returns 0. The watch timer tick hands PI72bPySU's result to SendFromQueue when pdrBAenQc is true. Connect, reconnect and stop each call eVI79GhqH and reset SendingPacket to 0. Send calls nhYZG6lcm with the packet, then sends at once only if d0b4KwGuZV is null and DF39Q9y7l equals 1. From how they are used, the meanings are fairly clear: a count, a "can send next" check, a peek at the head, a clear, an enqueue, and a getter for the item in flight. The names hide all of that. The nearby comments even quote the opaque names, so the documentation is no help either.

I'll rename the queue methods on the queue type to Count, CanSendNext, Peek, Clear, Enqueue and Get, and update every caller. I could instead wrap the odd names in helpers inside this class, but that leaves two sets of names for the same thing, and the server queue and SessionsManager need the same fix anyway. On the server that means RemoveSocket for the session drop on client close and Clear for the queue's ghau7JqeK, which the start overloads and stop call. Renaming at the source keeps one readable vocabulary. The comments in Send and in the heartbeat handler should be rewritten to use the new names.

Nothing here may change logic. The Get-null-and-Count-equals-1 test in Send must stay exactly as it is, as must the Count equals 0 heartbeat check and the order of the Clear and SendingPacket resets. I also need to check that "Count" doesn't collide with a LINQ Count extension, if the queue type ever becomes enumerable. For now it is a plain method, so the call resolves to it. Any other callers in files I haven't touched yet still need a search so the build doesn't break.

Tests should confirm that the behaviour is unchanged. A heartbeat goes out only with an empty queue. Send transmits immediately for the first packet with nothing in flight and otherwise defers to the watch timer. Connect, reconnect and stop leave the queue empty with SendingPacket at 0. Closing a server client removes its session before the disconnect is raised.